In the comparison viewer, changes to the differences, missing and minor-differences highlight colours can fail to take effect, because a cached value is served instead of the stored setting. These colour settings should always read their current stored value so that edits apply reliably.

Right now DifferencesColor, MissingColor and MinorDifferencesColor are DataContractSetting<Color> instances with CacheKind set to SettingCacheKind.Volatile, and the doc comment says they use a volatile cache kind, unlike the other settings. Even a volatile cache still keeps a copy somewhere, and that is probably how a stale colour reaches the viewer after the stored value changes. Colours are small and read rarely, so skipping caching for these three costs little. Setting SettingCacheKind.NeverCache is more direct than adding invalidation calls in each place that changes the colour.

Other files change as well. NeverCache probably has to be added to the SettingCacheKind enum, and the setting infrastructure has to honour it by reading from the store on every get. If Volatile is then unused, it can probably be removed; that still needs a look across the project. The doc comment should describe the new behaviour. A test should check that after the stored colour changes, the next read returns the new value and not the one read earlier, and that a missing value still falls back to the default colours.